On the IP bill edit page, several things go wrong. When a bill has more than one surgery/other charge or more than one lab detail line, every row in the grid shows the category and category code of the first line, so bills are labelled wrong. In the lab bill footer, the recalculation of discount and net amount does not work with the footer's editable quantity, rate, discount-amount, co-pay percent and amount fields. When the lab bill is saved, each detail row's serial number is not sent, so the update cannot tell which bill line it belongs to. All three should behave correctly.

The loops that build the display table for surgery/other charges and for lab details walk every row by index: `sg` over `surgotherdt` and `lab` over `labdtls`. The quantity, rate and discount are read from the current row, but Category and CategoryCode are read from `Rows(0)`. Any bill with more than one line therefore shows the first line's PCC_DESC/PDC_DESC and PC_CODE on every row, while the amounts are correct. This is a plain indexing mistake. The fix is to use `sg` and `lab` for those two fields too. I don't see any need for a grouping or lookup step, since each source row already carries its own category columns.

The footer calculation sits in the `With` block on the last control of `rptLabBillBottom`. It looks up `lblFooterQty`, `lblFooterRate`, `lblFooterDisAmnt`, `lblFooterCoPercent` and `lblFooterAmount` as Labels, but `txtFooterDis` as a TextBox. The footer is meant to be edited, so those fields are probably TextBoxes named `txtFooter...` in the markup. If so, the Label lookups return Nothing and the `DirectCast` fails, or at best the code reads values the user can't change. I'll switch all of them to the TextBox names and write `disAmnt` and `NetAmnt` back into `txtFooterDisAmnt` and `txtFooterAmount`. Before doing this I still need to check in the markup that the footer template really has TextBoxes with exactly these IDs. If it still has labels, the cast will throw.

The save loop builds one `BillEditDto` per repeater item. It fills MH_CODE from the session and net amount, discount percent and discount amount from hidden inputs, but it never sets BMC_SLNO. Without the serial number, the update probably can't target the right bill line. It may update nothing, or it may hit the wrong row. I'll read it from a hidden input `hidBmcSlNo` in each item, the same way the other hidden fields are read. This needs a matching `HtmlInputHidden` with that ID in the item template, bound to the serial column. It also needs the data source feeding the repeater to expose that column. I have to check both, and also that `BillEditDto` has a BMC_SLNO property that the data layer actually uses in its WHERE clause or parameters.

Edge cases: for a bill with one line, the row-indexing fix changes nothing, which is a useful sanity check. Empty tables never enter the loops. In the footer, the arithmetic still relies on implicit string-to-double conversion of `rate`, `qty` and `disamth`. Blank or non-numeric entries would fail there as before, and I'm leaving that behaviour unchanged. Hidden serial values that come out empty would likewise be passed as-is.

Other pieces also have to change: the ASPX template for the repeater (footer TextBoxes and the new hidden field in items), and possibly the stored procedure or DAL method that consumes BillEditDto, so that it keys the update on BMC_SLNO.

For testing, load a bill with at least two surgery/other lines and two lab lines in different categories, and check that each grid row shows its own category and code. In the lab footer, enter a quantity, rate and discount percent and check that the discount amount equals rate × qty × disc / 100 and the net amount equals rate × qty minus that. Then edit a discount on the second lab line, save, and confirm that only that database row changed.